The browse framework now expects every browse to receive its shared browse parameters when it is constructed. The distribution browses (stock codes, stock GL categories, stock units, suppliers, VAT types and product groups) still have parameterless constructors, so they no longer line up with the rest of the browses. They should be created with the same parameters as the finance, sales and purchase browses, and they should keep their current starting multi-selection settings.

Right now each of these distribution browse classes has a parameterless Sub New. It either calls MyBase.New with no arguments or, in StockCodeBase, leaves the base call implicit, and then it sets IsMultiSelectionAllowed. Suppliers starts with multi-selection on and the others start with it off. The finance and sales browses are moving to a constructor that takes an IBrowseExceleratorBaseParams and hands it to the base. The shared browse base probably now needs those parameters at construction, so the parameterless chain here is probably what breaks.

I will give every constructor in this file an IBrowseExceleratorBaseParams argument, pass it straight to MyBase.New, and keep each IsMultiSelectionAllowed line exactly as it is. I could add a default or a parameterless overload, or supply the parameters through another injected property the way DistributionBrowseAPI arrives through Base.Dependency. Any of these would hide a browse that was built without its parameters, and it would not match how the other browses are being changed. StockCodeBase and ProductGroupsBase are MustInherit but keep Public constructors. The abstract bases elsewhere use Protected, but I am keeping Public here to limit the change. The StockCodeBase comment says ConfigureBrowse later switches multi-selection on, and that behaviour stays untouched.

Any concrete classes that derive from StockCodeBase or ProductGroupsBase now need their own constructor taking the parameters, and that still needs a look. So does whatever code creates these browses, whether a container, a factory or direct New calls, because it has to supply the parameters now. A test should build each browse with a parameters object and check two things: that the base receives it, and that IsMultiSelectionAllowed starts as True for Suppliers and False for the others before configuration runs.